When two FourPXNew providers exist at the same time for different logistics companies, a call on one of them can run with the other company's information. The constructor writes that information into a static shared by every instance, so whichever provider was built last wins. Submitting, refreshing a logistics number or printing through an earlier provider can then use the wrong company. Each provider should always use its own company info, even when several instances are alive or in use on different threads. This matters because sending a request under the wrong company is a real business error.

Right now the constructor resolves `_companyInfo` through `CompanyInfoHelper.GetCompanyInfo` from the auth info's logistics company and assigns it to the static `FourPXNewSystem.CompanyInfo`. The existing comment already admits that every construction overwrites what all other instances see. The submit, refresh and print methods then call the static `GetSubmitData`, `GetRefreshData` and `GetPrintResult`, which probably read that static. So the value in effect is whatever the last constructor wrote, not the value of the calling instance.

The cleanest fix would be to pass the company info into those static methods, or to make `FourPXNewSystem` per-instance. That means changing its signatures and whatever else calls it, and I want to keep this contained to the provider. So I keep the static but pair it with a private static lock object. Each of the three call paths takes the lock, writes this instance's `_companyInfo` into the static, and makes the call while still holding the lock. That way no other instance can swap the value between the write and the read. The constructor's write also goes under the same lock and the comment is updated to match.

The cost is that every submit, refresh and print across all FourPXNew instances is serialized, including any network time inside those static calls. I accept that for correctness. The argument checks that throw `RequestParamException` stay outside the lock, so bad input fails without waiting. Other methods such as `Auth` and `GetLogisticsChannels` are left alone. Whether they touch `CompanyInfo` still needs a look. Any other code that reads or writes `FourPXNewSystem.CompanyInfo` outside this lock is also not covered and should be checked.

A test should build two instances with different companies, construct the second one last, then call submit, refresh and print on the first. It should assert that the first instance's company info was in effect during each call. A concurrent version should alternate calls from both instances on several threads and check that every call sees its own company.